The field manager currently offers several differently named methods for building field metadata: CreateFieldInfo, GenerateField and AddField. Each module picked one of them. The VM, PR, EVALUATION and CDM business classes register their columns the same way but spell the call three different ways. This makes the code harder to read and search, and it means the redundant entry points can't be retired. Every module should build its field descriptions through one consistently named lookup on the field manager. The columns, their types and their flags must stay exactly as they are.

In this VM class, the field-loading code builds a new FieldCollection and fills it with nine entries: Per_Id, Per_Name, Hr__Position_Name, Pr_Org_Name, Hr__Job_Tran_Status_Name, Create_Date, Modify_Date, Create_By and Modify_By. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo with the table name, column name, a DbType (String, or DateTime for the two dates) and false. Other modules make the same kind of call under other names. The PR class uses GenerateField and the EVALUATION class uses AddField. The CDM class also uses CreateFieldInfo, passing true for most fields. The problem is naming drift, not behaviour. There are several spellings for what is probably one operation.

I'm settling on GetFieldInfo as the single name. I'm not adopting one of the existing three. CreateFieldInfo suggests every call makes something new. AddField suggests the call appends to a collection, but the caller already does that with FieldCollection.Add. GenerateField is vague. GetFieldInfo describes returning a FieldInfo for a table and column, whether it is built or looked up. The signature stays the same: table, column, DbType, boolean. That means each call site only needs its method name swapped, with arguments, order and the ExcludedFieldList setting untouched.

Edge cases are mostly about making sure nothing else shifts. The boolean has to be carried over exactly. In CDM it is true for everything except Declaration_Id and Fr_Key, and in PR fields such as PK_TK and Finish_By pass true. EVALUATION passes DbType.Date rather than DateTime, and that must stay. I still need to check whether the three old methods differ internally, for example in caching or defaulting. If they do, GetFieldInfo must reproduce whichever behaviour each caller relied on. Otherwise I'd be changing behaviour while claiming a rename.

Beyond these four classes, every other caller of the old names across the project needs updating. The FieldManager itself needs the unified method, and the old ones either removed or kept as forwarding wrappers. A search for the old names should come back empty. A test should load fields for a class in each module and assert the resulting FieldCollection. It should check the count, which is nine here, along with the column order, the DbType and the boolean flag of every entry, matching what the old methods produced.